Cancelling a soul change does not work reliably. If the player resumes their normal form while the soul model is still loading, the model can still attach once the load finishes. If two soul changes overlap, both loaded models can end up attached. A resume requested mid-load should cancel the pending transformation and reset the UI. At most one soul model should ever be attached.

Right now ChangeSoul sets SpriteState.SoulChanging before starting the async load. The load callback attaches the model only if that status is still on, and the comment says ResumeSoul relies on ending it to cancel a load. But ResumeSoul returns false immediately when player.soulPlayer is null, and that is exactly the case while a first load is still in flight. So the status is never cleared and the model attaches anyway. Separately, if ChangeSoul runs twice, the status stays on across both loads, and each callback passes the check and attaches.

I'll keep the early return only for a null player. ResumeSoul then always ends SoulChanging first. If there is still no soulPlayer, it calls RefreshUIEffect(1), probably to put the soul UI back, and returns false before touching buffs. In the callback, I'll also require player.soulPlayer to be null, so a later load that finds an earlier model attached is discarded rather than stacked. I'll extend the existing comment to say so. Tests should cover two cases: resume during a pending load leaves no soul attached, and two rapid ChangeSoul calls attach exactly one model.